The hex dump formatting used to display captured bytes has no automated test, so a regression in row layout could slip through unnoticed. I want tests that pin down the exact output: offsets, hex columns, printable-character column, padding of a short final row, and empty input.

The test file already checks UI text such as the credits label, but nothing exercises BytesFormatter, which takes a byte array and produces the dump through ToFormattedString. I am writing a test against that existing API only, not changing the formatter. The expected layout is a row per 16 bytes: a four-digit hex offset, two spaces, space-separated uppercase hex bytes, two spaces, then the printable characters. Tab (0x09) and DEL (0x7F) must appear as dots, while '~' stays visible, which checks both ends of the printable range. The final row of five bytes must be padded so its text column lines up with full rows.

Line endings depend on Environment.NewLine, so I normalise them to "\n" before comparing, which keeps the test portable. An empty array should give an empty string, with no header or stray newline. Encoding.ASCII needs System.Text imported in this file, which I still need to check.